Two focus problems on the interview page. After a page-mode switch the page reasserts focus. For radio buttons and check boxes, the focused option should stay focused and not jump to another choice. In single-page mode, clicking into an item that lies past an item with an unanswered required question is refused, but the user is never told why. Both should behave visibly and predictably.

When the page reasserts focus on the current page (ReassertFocus with FocusDirection.Forward), a choice item probably gets its focus re-entered without its focused option. The FocusEntering event would then report the wrong choice, or more than one. I want the option given to SetFocus to survive the reassert, and for both radio buttons (Demo's Colour) and check boxes (Formatting's Colours). Those two probably take different paths through the item code. The second problem is in single-page mode. SetFocus on an item whose move is refused, such as Remark sitting past Account's unanswered required Full Name, probably drops the refusal silently. The page needs the refusal message raised just as it is for a refused navigation.

The tests should pin down the observable results. For each of the two templates, I subscribe to FocusEntering, set focus on a named option, reassert forward, pump, and check that exactly that one option name was recorded. For the refusal, I switch Scripts to single page using SetPageMode's ref message and assert success. Then I update, focus Remark on the page's item nodes, pump, and expect a single message containing "has required questions that are not answered". The test file also needs the System.Collections.Generic using for the list.